When a game-type switcher is set to hide mismatched entries and to show a default if nothing fires, the default never appears whenever some mismatched entry exists. Hiding an entry should not count as a match. The default should show whenever no entry matches the current game type.

The switch logic folds over the valid configs, meaning entries that are not null and have a non-null Object. A config whose GameType equals the requested one is applied and sets fired. With UnApplyForMismatchItems on, every other config is unapplied, and that branch also sets fired to true. ApplyDefaultIfNoFire runs only when the fold result is false. So with unapply-for-mismatch enabled, any single valid mismatched entry suppresses the default. The default can then only appear when the config list has no valid entries at all, which defeats its purpose.

The fix is to stop setting fired in the unapply branch, so "changed" tracks matches only. I'll correct the comments near the aggregate and the default check that describe the old rule. Multiple entries with the same game type should all still be applied, since the aggregate still visits every entry.

The test builds a PDK-only entry and an inactive default, then switches to SDH. It should check that the PDK object is hidden and the default becomes active.